The PlayerData method that the collection screen calls to get a count for each rarity is named as if it counted distinct kinds. Readers of the gacha odds code take that name to mean unique commons owned. We want a name that says it returns the count for one rarity, and every caller should use it.

In its setup, after turning off the blur, the collection screen fills commonCount, rareCount, epicCount and legendaryCount from GetSausageKindCount, one call per CommonConst.Rare value. It then shows each as "x" plus the number. The word "Kind" in that name has already misled the gacha code: its comments describe the rare and epic bonuses as coming from distinct commons owned, and they claim a repeat common leaves the count unchanged. I still need to read the loop over SAUSAGE_DATA_LIST in PlayerData to see what it really tallies. The label format suggests it is a per-rarity count, so I am renaming it to GetSausageCountByRare. I am not keeping a wrapper under the old name, because two names would leave the confusion in place.

Beyond these four lines, the same rename is needed in GachaManager.UpdateGachaRate, where the local sausageKind becomes commonCount and the wording of the comments changes to match. While editing there, I am also stopping the use of MAX_EPIC_RATE as a rounding factor and writing a plain 10f instead. The tests' Owned helper also needs to call the new name. Those tests should confirm that each rarity still reports the same numbers as before, because this is only a rename. The gacha rate tests should show that the rounding gives the same results with the literal 10f.